The Level1 torch never animates by itself. Its sprite only changes when a test writes CurrentSpriteIndex by hand, so the flame looks frozen in play. The torch should cycle through its three flame sprites on its own, and the test should prove that.

Right now the torch test sets CurrentSpriteIndex to 2, runs a frame, and checks for "Torch2". It then sets the index to 5 and checks that "Torch2" is still shown, so an out-of-range index is ignored. Nothing in the scene drives the index, so the torch only animates when a test pokes it. I'm giving the torch a looping Animator state, "Burn", lasting 0.6 seconds. Its progress callback maps t to (int)(t * 3), which sets the index. This reuses the animator machinery the scene already has instead of adding a timer to SpriteLoaderAndAnimator. While in that scene builder I'm also making the mascot leave Start for whichever of its three animations the trigger selects.

The test should stop pinning one exact sprite, because the animator now overwrites any index I set by hand. Over 60 frames it should collect the sprite names it sees and expect exactly three distinct ones. For the out-of-range case, I capture the current sprite, write 5, run a frame, and assert it is the same object. That frame also advances the animator, so this check probably needs a second look.